The SharePoint admin code calls the native service with bare magic numbers. It uses a raw request code for the report-structure call, raw plugin and callback identifiers for pushing antivirus settings, and a long hard-coded registry path for the plugin profile. These values are opaque and easy to get out of sync with the native side. Replace them with named, shared definitions without changing behaviour.

Right now this file passes literal values straight to the native layer. ShpSvcRequest gets 2u when it asks for the report structure. Interop.Request gets 0x01004200u as the plugin and 0x30005u as the control code when it sends the SHAREPOINT_AVE_CONFIG struct. The profile key is a full literal registry path under SOFTWARE\SOLVEREN that embeds the plugin id 01004200 and the "@My profile" name. None of these say what they mean. The plugin id also shows up twice in different forms, once as a number and once inside the string, so a change in one place could quietly miss the other. The same clean-up is going on elsewhere: the on-demand report code now uses a CCI constant, and resource ids and file flags are getting names. So I want to use the shared definitions, not private constants in this class. That means the SHPSVC enum cast to uint, PLUGIN_ID.ESHAREPOINT, CCI.SHAREPOINT_AVE_SETTINGS_CALLBACK, and SHP.PLUGIN_ESHAREPOINT_REG_KEY.

The main risk is a value mismatch. SHPSVC.REPORT_STRUCTURE has to equal 2, the plugin id has to be 0x01004200, and the callback has to be 0x30005. The registry constant must match the old path character for character, including the backslashes and "@My profile". Interop.Request takes uint arguments, so the plugin and callback constants need to be uint-compatible, or I'll need explicit casts there as I do for SHPSVC. Tests should pin each named value to the old literal, so that any later edit to a definition gets caught.